When the region code (DQDM) fails the first validation check, the error disappears again if the code passes the 99A check. Invalid codes then look valid. The setter also crashes when no user account is logged in. A first-check error should stay visible, and validation should not throw without an account.

Right now the setter assigns `dqdmValidation.DQDM` from `UserContext.Instance.Account.DQDM` with no guard. If there is no context or no account, that throws. After that come two independent checks. The first, `Validate`, sets a DQDM error on failure. The second, `ValidateContains99A`, has an else branch that clears the DQDM error. So any code that fails the first check but passes the second ends up with no error. I'll chain the second check as an `else if`. It then runs only when the first check passes, and its clearing branch can no longer wipe out the first failure. This is smaller than collecting messages from both checks, and the user only needs one message at a time.

For the account, I'll set `DQDM` only when both `Instance` and `Account` are non-null. One edge case: if the validator object is reused, it may still hold an earlier region code. That needs a look. Tests should cover four cases. A code that fails `Validate` keeps its error even if it would pass the 99A check. A code that passes the first check but fails the 99A check gets an error. A code that passes both has its error cleared. And setting the value with no logged-in account does not throw.